Copying list box entries from one list to another does not work properly. The same item objects end up shared between both lists, which WPF does not allow, since an item can have only one parent. Each destination entry should be an independent copy that shows the same content, tag and tooltip.

Today CopyListBoxItems clears the destination, then loops over source.Items. For each one it builds a fresh ListBoxItem and at once overwrites that variable with the source item. So the new object is thrown away and the original ListBoxItem is added to the destination. A ListBoxItem is a visual element and can belong to only one ItemsControl, so adding it while the source still holds it probably throws or misbehaves. The doc comment even says the originals are added as-is, which matches what the code does.

The fix is to keep the new ListBoxItem and copy Content, Tag and ToolTip onto it. I also rewrite the summary to say that new items are created. If Content is itself a UIElement, sharing it would hit the same parent problem. I'll accept that for now, because the entries are probably plain strings. Other item properties such as styles or selection state are not carried over. A test should copy a populated list and check that the destination items are new instances whose Content, Tag and ToolTip match the source, and that the source keeps its own items.